Report selection formulas break for some filters. A string value containing a double quote ends its literal early, both for a single filter value and inside an "in [...]" list. A second interval (integer or real) filter term can produce "AND  AND" in the formula. An org-area filter that is an interval term or has an empty value list throws while the org area parameter is set. When checking a formula field fails with an exception, the caller gets false with no reason. Reports with these filters should build valid formulas and give a useful error.

The formula builder puts string values into Crystal-style literals by wrapping them in double quotes. Both the single-value helper and the string-term branch of the "in [...]" list append the value as is. A value with a `"` in it ends the literal early and leaves the formula broken. The fix is to double embedded quotes, which is how a quote is written inside a double-quoted literal. In the list this applies only when `addQuote` is true. Numeric and boolean terms are not quoted, so they must not be touched. A null value still yields an empty string in the helper, because the escaping sits inside the existing null check.

For integer and real terms, the interval branch appends its own " AND " when `first` is set, and then sets `first = true`. Its comment notes that the joining code further down also adds " AND " when `first` is set. So the second such term can produce a doubled conjunction. I want the joining code to be the only place that adds the separator. That means removing both the interval branch's own " AND " and its setting of `first`. I still need to check that the joining code sets `first` itself after a term. Otherwise terms after an interval would lose their separator entirely.

For the org area, the code casts `filterTerm as FilterValuesTerm` and reads `FilterValues[0]` directly. An interval term gives a null reference, and an empty list gives an index error. I want to guard both cases and leave `OrgAreaParamValue` as it was, rather than fail the whole report. I should look at what the report does later with an unset value. It is probably null or a default.

In the formula field check, the bare catch returns false and drops the exception. Catching the exception and putting its message into `errorText` gives the caller a reason. After the catch, `result` keeps the value it had before `Check` was called. I need to confirm that it starts out false, so that a failure is still reported as a failure.

Tests should cover these cases:
- A string filter value with an embedded quote, both alone and in a multi-value list, produces doubled quotes in the formula.
- A numeric list is not changed.
- Two interval terms, and an interval term after a values term, are joined by exactly one " AND ".
- An org-area filter given as an interval term or as an empty values list does not throw.
- A formula check that throws returns false with the exception message in `errorText`.